The pages code is carrying small bits of noise that make it harder to read. There are redundant casts on conditional expressions, such as casting a new Border to Control where the target type already decides the result type. There are also one-use temporaries that add nothing. Across the project, local names break the usual C# casing conventions. The pages should be tidied so they read consistently, with no change in what users see or in how the app behaves.

In ListsPage and PublicListsPage, each mosaic builds four poster slots. Each slot is either an image from U.Img or a placeholder Border, and the placeholder arm carries an explicit (Control) cast. The result is assigned to a local declared as Control. With C# 9 target-typed conditionals, that declared type already fixes the result type, so the cast is redundant. That assumes the project's language version is recent enough, and it probably is. PublicListsPage's loader also stores J.L(r["items"]) in a temporary named arr only to project it with J.M on the next line, so I can chain the calls directly. The query still asks for view "best" and page "1", and it returns the same list.

I'm keeping this purely cosmetic. The filler Border, its corner radius and C.Soft background stay untouched. The margin and column placement stay the same, and so does the fact that only the first server page is fetched. The same sweep covers the other pages. There, casts like (IBrush) and (Avalonia.Controls.Control) can drop the same way, local functions get PascalCase names, OldVote becomes camelCase, and the field and timer label names become clearer. No behaviour changes, so no new test is needed. A build plus a glance at the list and detail pages should confirm the mosaics and tags render as before.